The ad test script wraps every callback lambda it passes to ShowRewarded and ShowInterstitial in redundant parentheses. This adds noise to calls that are already long single lines and makes them harder to scan. The calls should read cleanly, with the same callbacks, the same order and the same behaviour. This matches the wider cleanup of redundant syntax across the project.

In the test methods of AdTestingScript, each lambda argument is written as a parenthesised expression. Examples are the complete, closed, failed and loaded handlers for ShowRewarded, and the finished, failed and opened handlers for ShowInterstitial. The outer parentheses do nothing because a lambda is already a complete argument expression. The style probably comes from copying code around. I only strip those outer parentheses. I keep the argument order, the trailing null, the ID constants and the DDebug.LogError messages exactly as they are, so the comment about callback order stays accurate. Breaking each call across lines might read better still. But the minimal edit keeps the change purely syntactic and easy to review.

The same kind of tidy-up applies elsewhere. It covers redundant parentheses around "0" in InGameUI, an unused alphaDiff local, and unused or misnamed locals and needless float casts in Enemy. There is no behaviour to test here. Compiling and triggering each test button once in the editor should still log the same messages.